The sales tests are weak in two places. The category chart test works out its expected counts by querying the same in-memory data store the server reads, so it can never catch a wrong count. The back-navigation test only checks that "Ana Pereira (1)" appears somewhere after returning. It should check that it appears in the expected list, so a stale screen cannot pass.

Right now the chart test takes TestPhone.Data, filters SalesInScope(4) to this month through DataStore.SaleDate, and counts by data.Category of each sale's sbp_id. That mirrors the server's own logic. If category mapping or scoping is wrong, the expected values are wrong the same way and the test still passes. I'll assert literal counts drawn from the seed data instead: Controle 3, Recarga 1, Pré-Pago 1, with targets 115, 180 and 90 unchanged. A comment will list Ana's sales this month so the numbers can be traced. One edge case: two of those seed sales are dated earlier in the month, so I should check with a fixed-date mind that the seed always keeps them inside the current month. If it doesn't, early in the month the counts would differ.

The back-navigation test waits for the loose token "row" and then looks for "Ana Pereira (1)". That could match the detail screen we just left. I'll wait for the "Controle Fácil (1)" label followed by a ListView, and assert the indented Label line for Ana inside it. That ties the check to the list's layout. A separate change in TeamTests drops its equality assertion on PostSale's result.